In BoosterTransport, the flare effect code loops over the child transforms of FlareEff using a loop variable named VARIABLE. That is the IDE's placeholder name, and it hides what the code is working with. Other files have the same kind of misleading or placeholder local names. Please rename it to something that says it is a child transform so the effect code is easier to read and maintain. Behaviour must not change.

The enable routine turns FlareEff on and iterates its child transforms. It logs the first child's name and starts an endless linear DORotate on it: +360 on z over 5 seconds. Every later child spins the other way, −360 over 8 seconds. DisableEffectFirstTime turns FlareEff off and calls DOKill on each child. Both loops use the foreach variable VARIABLE, which reads like a leftover template name, not like a child of FlareEff. I'll rename it to child in both loops.

I won't restructure the index counter into a for loop or touch the tween parameters. The goal is readability only, so behaviour stays identical. The idx check, the durations, the loop types and the Debug.Log of the first child's name all stay exactly as they are. The variable is local to each loop, so nothing outside needs updating. This fits the wider pass over misleading local names elsewhere, such as moneyOffline becoming offlineHours and temp becoming capacity. There is no logic to test here. It only needs to compile, and a quick play check should show the first flare still spinning counter-clockwise at 5 seconds per turn, the rest spinning clockwise, and the tweens stopping on disable.